When a bus is pulled from the pool and placed again with setPosition, it does not start a fresh lane change. It keeps its old turned and turning state and its old startPoint, so it never steers again. Reused buses should change lane from the spot where they are placed. Separately, the per-frame tilt correction does not keep buses upright the way it should.

setPosition currently reactivates the GameObject and clears activated, and that is all it resets. The lane-change state stays as it was: turned, turning and startPoint. A bus that already finished its manoeuvre still carries turned = true and the old startPoint. So after being placed anew at z = 1000 it probably never steers. The only place turning is cleared is the else branch of the turning routine, which also re-enables the obstacle raycast in Update. I will reset turned and turning to false in setPosition and set startPoint from transform.position.z. Then the distance check counts from the new placement. I will also update the comment in the turning routine to say that setPosition now clears turning as well.

The z reset in the same file is wrong in a second way. It zeroes the z field of a quaternion, which is not a Z-axis angle and leaves the rotation non-normalised. I will read eulerAngles instead and rebuild the rotation with Quaternion.Euler(x, y, 0).

The test should place a used bus again at z = 1000 and call setPosition. It should expect a steerAngle of 0 there. Then it should move the bus to z = 1050 and expect the lane-change steer angle again.